In the flat-cockpit drone tests there are two separate gamepad tests. Each one signs in, joins the drone, takes off and enables controls all over again. One checks full-stick flight, small-drift filtering and the Select-to-camera handoff. The other checks that releasing the stick stops the drone. They overlap heavily, which makes the suite slower and spreads one behaviour across two places. I want a single test that covers the whole flow in order: flying, stopping when the stick is released, ignoring small drift, and Select handing the right stick to the camera. It should check for no exceptions at the end.

Right now the first gamepad test pushes the left stick to (-1, 0), waits 0.3 seconds and expects yaw -100. It then sets the stick to (-0.1, 0) and expects yaw 0 as the drift case. After that it subscribes to RalveLixInputManager.RightStickFallback, presses Select, moves the right stick to (0.5, 0), and asserts that exactly that vector reached the camera and that Debug.Lines holds no line starting with "Exception:". The second test repeats the same setup. Its visible part sets the left stick to zero and expects yaw 0 after 0.3 seconds. Both tests pay for the same sign-in and takeoff.

I'll keep the release test's body as the base and give it a name that covers everything it now checks. After its zero-stick assertion I'll add the drift step and the Select/camera step. Going full deflection, then zero, then small drift is a stricter sequence than the old one. It shows that yaw returns to 0 on release, and that a small 0.1 input afterwards does not bring movement back. In the old test, the drift check ran right after full deflection, so it only showed that yaw dropped. Merging the other way, by appending the release step to the drift test, would leave the release check after the drift check and lose that order.

The test should still check that full deflection produces yaw -100 and that each release or drift step reads 0 from the latest Multi() entry. The camera should receive exactly one (0.5, 0) vector once Select is held. The exception scan belongs at the very end so it covers the whole sequence. The RightStickFallback subscription is still never removed. That was true before as well, so I'll leave it but note that it probably needs a look if static handlers leak between tests. Nothing else has to change.